When the API server setting has no explicit port, e.g. a plain host under http or https, the view model's constructor throws and the window fails to load. A portless address should work: it should use the whole host as the address and the scheme's standard port.

Today the constructor pulls the protocol from everything before the first colon. It then runs a second regex, looking for an address, a colon and a port, over the authority captured in match.Groups[2]. When the authority has no colon, that regex fails and its groups are empty. IpAddress becomes an empty string, and int.Parse on the empty port group throws, so construction fails. The existing comment even says so.

I want to branch on matchIpAndPort.Success. If it matches, I keep the current behaviour. If not, I use the whole authority as IpAddress and take Port from new Uri(apiServer).Port, which gives the scheme's default port. That beats hard-coding 80 or 443 from Protocol. new Uri can still throw on a malformed string, so that input probably needs a look. A test should cover a portless http URL, a portless https URL and a URL with an explicit port.